Five test classes each test a web service's event-based async call with the same hand-written wait: a reset event, a captured result, a Completed handler and a 30-second wait. The duplication is noisy and easy to get wrong. Each test should only state which call to start and which result to check.

Today each async test in Service1Tests, GlobalWeatherTests, MorpherTests, ExRatesTests and DailyInfoTests creates a ManualResetEventSlim and declares a local for the result. It attaches a Completed handler that stores e.Result and sets the event, calls the Async method, then asserts that done.Wait with a 30-second timeout returned true. The event argument types differ from test to test, so I can't share a handler. The part that differs is small: which event to hook, which call to start, and the result type. So I'll put a generic helper in the shared Stand_ins module. It takes an Action that receives a callback, lets the test hook the event and start the call inside it, and then waits and returns the value as T.

The timeout assertion stays inside the helper. That way a call that never completes still fails with a clear Assert rather than hanging the test. The helper file needs Imports System.Threading, and each test file can drop that import. Each test keeps its own assertion on the returned value, so what the tests check does not change.